Saving the carátula only works for PDF. When a user chooses "Doc files (.doc)" in the save dialog, the file gets Excel output. When they choose "Excel files (.xls)", it gets Word output. The result is a file whose extension doesn't match its contents, so it won't open correctly. Each type offered in the save dialog should produce a file in that same format. A test should check all three choices, not just PDF.

In btn_guardarCaratula_Click the report is rendered three times up front. render holds "PDF", render2 holds "Excel" and render3 holds "Word". The SaveFileDialog filter lists PDF, then Doc, then Excel. The code that writes the file probably picks the render from the position of the chosen filter, though that still needs a look. If so, the second entry (Doc) receives Excel bytes and the third (xls) receives Word bytes. I could reorder the filter instead, but that changes what users see in the dialog. Swapping the two Render calls is simpler: render2 becomes "Word" and render3 becomes "Excel", so the renders line up with the filter.

The current test, GuardarCaratula_EscribeElArchivoElegido, only types a path and saves, which always lands on PDF, so it never caught the mismatch. I'll replace it with a loop over the three types. For each one it opens the dialog, finds the type combo by its item count matching the number of types, and sets SelectedIndex. It then types a path with the matching extension and presses Save. I must copy the loop index into a local before the dialog callback captures it. SelectedIndex is zero-based, while the dialog's own filter index is one-based, so that mapping is worth keeping in mind.

To tell the formats apart, the test rendering's first line names the format. So I'll make Entorno.Caratula drop that first line. The assertion then checks that each file equals the format name, a newline, and the shared report text. That pins down that each chosen type writes exactly its own format.